The game's social actions (posting the game to Facebook, sharing a fact, opening the more-games page, showing achievements and leaderboards) are handled by older helpers with hard-coded IDs. I want them reachable from the ads manager singleton, driven by the AdIDs settings, so every screen triggers them the same way and per-game IDs live in one place.

The ads manager currently only deals with ads: it reads the ads XML through its base class and paces ads with NextAdDelay. Screens reach the other services on their own. levelcompleteScript calls gameConfigs.postOnFacebook, and it repeats the Play Games sign-in check inline before showLeaderboard. I'll give the manager thin public entry points. PostOnFacebook posts AdIDs.MarketLink, name, caption, description and icon. FBShare posts AdIDs.ShareFactURL with the text of one fact. ShowMoreGames hands off to the BribeviaMoreGames component on the same GameObject, so that component must be attached there. ShowAchievements and ShowLeaderBoard authenticate when the player is not signed in and otherwise open the view, so the first tap only signs in.

FBShare takes the fact number as a string, probably so UI wiring can pass it. It counts from 1 like Factspage.FACTS_NUMBER, so I subtract one before indexing FACTS_STR. A non-numeric value or an out-of-range one will throw. Callers still need switching to Instance.PostOnFacebook, and the more-games check needs switching to BribeviaMoreGames.showWebView. Tests should pin that "1" shares the first fact and that a signed-out call authenticates without showing anything.